The MainWindow partial classes use clipped field names for their refresh state: _data for the polling timer, and _devSig, _resSig, _kitSig, _stkSig and _unpSig for the list signatures. These are hard to read and search. Rename them to full descriptive names everywhere they are used, with no change in behaviour.

MainWindow is a partial class spread over several files. Each list loader compares a freshly built signature string against a stored field and returns early when the two match, so the collection is not cleared and refilled on every poll. Action handlers reset that field to force a rebuild. For the kitchen this reset uses KitchenSignatureStale instead of an empty string, so the first load after the reset always counts as a change. In this file the kitchen signature is reset in two places, once before a conditional kitchen reload and once before LoadKitchenAsync and RefreshCustomerInboxHeaderAsync.

The renaming has to be complete. The field is declared in another part of the class, so any reference I miss there or here will not compile. The new names are _dataRefresh, _devicesSig, _reservationsSig, _kitchenSig, _stockSig and _unpaidSig. A comment in one handler file lists the old names and needs updating as well. KitchenSignatureStale keeps its name and value. There is no behaviour to test. A clean build, plus a search that finds none of the old names anywhere in the project, is enough to confirm the rename.